Three problems in the grid data source. Loading from disk swallows deserialization errors, so a failed load looks like a success. Saving through Accepts always reports true, even when the write fails. After an index is toggled on a column, stale override entries still mask the rewritten cell data. Callers need real load and save results, and they need the correct cell values after reindexing.

In the load method, the error string that tabularData.DeserializeFromDisk returns is thrown away. The method then goes on to set Ic from GetColCount and assign ID, and returns null. A caller therefore can't tell a failed load from a good one. I'll capture that string and return it early when it is non-null, so a failure stops before Ic and ID are set. Accepts has the same kind of flaw: it discards the result of SerializeToDisk and always returns true. Since Accepts returns bool, it can return that result directly, which assumes SerializeToDisk returns bool. I'll confirm that.

In the toggle path, the override values are copied into the rows before tabularData.Reset() and the rewrite loop. But overrides stays populated, so old overridden cells still hide the new data. Setting overrides to null before the reset fixes this. Other code that reads overrides probably expects null as the "no overrides" state; that needs a check.

Tests should cover three things: a corrupt file makes the load return the error text, a failing save makes Accepts return false, and an overridden cell reads its rewritten value after an index toggle.